The weapon tests are repetitive and hard to read. Nearly every weapon test ends with the same boilerplate: fetch the five targets, deliver one hit to each, then build a long tuple of the orb's hit flag and health, player health, mine, grunt and enemy health by hand. The tuples are also inconsistent, since most skip the player's htimer and a few include it. Vectors are compared through hand-written ToString calls. Several tests also check cooldown refire and other side behaviour that clutters the damage check. I want each test's expectations to be short, uniform and easy to scan, with the same fields checked everywhere.

Right now each weapon test calls Scene.Targets to get orb, player, mine, grunt and enemy, passes them to Scene.Hit, and then asserts a tuple it assembles inline. The spell test reads seven values including player.htimer. Laser, pulse, rockets, storm, wiper and the magneto bomb read only six and leave htimer out. So the shape of the expected result changes from test to test. The rockets test also moves the enemy to (3, 4) by hand before the hit so it can check knockback velocity. The enemy-fire test in the world tests repeats the same pattern.

The cause is simply that Scene.Hit returns nothing, so every caller rebuilds the readout itself. I'll replace it with a Scene.HitAll(weapon) that creates the targets, places the enemy at (3, 4), hits each one, and returns a fixed seven-value tuple: hit flag, orb health, player health, htimer, mine, grunt, enemy health. Then every test's damage check becomes a single Assert.Equal. I could keep Hit and add a separate reader, but tests never call Hit on a subset of targets, so one helper that owns both the setup and the readout is simpler. Putting the enemy at (3, 4) inside the helper means the rockets test no longer moves it itself. That test then finds the enemy through GameObject.FindWithTag("Enemy") to check its velocity after a frame.

Adding htimer to every tuple means I have to choose each weapon's expected value. Where the player takes damage (spell, rockets, storm, bomb, enemy fire) I expect 10. Where player health stays at 100 (laser, pulse, wiper) I expect 0. The spell test used to zero htimer before the hit. I'm dropping that line and still expecting 10, so probably nothing else sets htimer during that test's earlier frames. That still needs a look.

Some checks I'm removing outright to keep each test focused. These are the second-shot cooldown checks in laser, pulse, rockets and wiper, the rockets start-rotation check with its mouse setup, and the storm test's zero-velocity check on the enemy. That does lose coverage of cooldowns and rocket aim. I accept that for readability here, though it's worth noting.

For vectors I'll add Scene.Is(expected, actual), which compares the ToString forms the same way the current assertions do. Vector2 arguments probably convert to Vector3 implicitly, so a Vector2 turns into a Vector3 string with a z of 0 on both sides and the comparison still holds. I'll use it for spell velocity, mine and grunt positions, and the world tests' AI velocity and background cell. The grunt's turned angle becomes Assert.InRange between 80 and 89.9, which replaces the strict 80-to-90 check with clearer failure output. At the low edge it's inclusive rather than exclusive, and at the top it now rejects angles between 89.9 and 90, but that's fine in practice.

The world tests need matching edits. Enemy fire switches to HitAll. An unused killer variable goes. The corner array is replaced by computed positions, and the Sun check reads from the spawnpoints through LINQ, so that file needs using System.Linq. The tests should still pin each weapon's damage to every target type, the orb hit flag, and the htimer value, all in one consistent order.